If a conversion fails, such as on a broken Eagle library, re-running the importer into the same output folder should work. Today that second run does not produce a clean result. After fixing the input, a retry into that folder should report success and give a valid out.plb.

The importer opens two StreamWriters, dev_file for devices-p2p.xml and pack_file for packages-p2p.xml, both with append: true. Each file is folded through ConvertEagle, and the results are probably merged into out.plb. When a file throws, the catch path builds the "Exception occurred." message but never closes either writer. The handles are probably left open, so the intermediate files stay locked or half-written. Because of the append mode, a later run in the same OutDir stacks new content onto the leftovers, and the merged output is likely not well-formed XML.

I will open both writers with append: false so each run starts from empty files. I will also close them in the exception branch before formatting the message. Just deleting the files beforehand would not release the open handles, so that alone is not enough. It is worth checking that the success path already closes them.

The test should make a broken library fail, then overwrite it with a valid one (smd.lbr) and rerun into the same output folder. It should assert "Converted: 1 files" and that out.plb loads as XML.